The Fakes stub for the NOT formula function can't actually be stubbed. It exposes the EvaluateInt32Int32ValueEval delegate field and a CallBase setting, but neither does anything. Calling Evaluate(srcRowIndex, srcColumnIndex, arg0) on a StubNot ignores the assigned delegate, ignores CallBase, and never notifies an attached instance observer. Tests that replace NOT's result or watch its calls get the real function silently.

Evaluate on the stub should behave like any other Fakes stub method:
- report the call to the observer;
- use the delegate when one is set;
- fall back to the real implementation when CallBase is on;
- otherwise defer to the configured instance behavior.

Today StubNot holds all the state a stub needs. It has the EvaluateInt32Int32ValueEval delegate field, the private ___callBase flag, and the ___instanceBehavior and ___instanceObserver fields behind their properties. Nothing reads the delegate or the flag, and the ___callBase comment admits it is only stored. Because StubNot does not override Evaluate, every call goes straight to Not's own implementation. The stub cannot be configured at all, and an observer attached to it never sees a call.

I'll override Evaluate(int, int, ValueEval) on StubNot, following the usual stub sequence, which sibling stubs such as Now, Rows and Oct2Dec receive in the same form. The steps, in order:
- If an observer is present, call Enter with typeof(Not), a callback bound to this.Evaluate, and the three arguments.
- If the delegate is non-null, return its result.
- Otherwise, if ___callBase is set, return base.Evaluate.
- Otherwise, return InstanceBehavior.Result<StubNot, ValueEval>(this, "Evaluate").

A delegate therefore takes priority over CallBase, and the observer is told about every call whichever branch answers it. I'll also rewrite the ___callBase comment so it says Evaluate reads the flag. Two things still need a look. The override only compiles if Not.Evaluate with this signature is virtual or abstract in the base chain. Other generated stubs under this namespace may lack the same override and should be checked the same way.

Tests should pin down four behaviours:
- With a delegate assigned, Evaluate returns exactly the delegate's value, even when CallBase is on.
- With no delegate and CallBase on, the result matches the real NOT, for example a BoolEval input negated.
- With neither set, the result comes from the instance behavior.
- An attached observer receives a single Enter carrying typeof(Not) and the same row, column and argument values.